The wizard's designer-generated color setup wraps each byte argument to Color.FromArgb in redundant casts, and this is hardest to read in the third argument of the titleLabel and separationPanel colors. Tidy those expressions so the code is easier to read, keeping the rendered colors exactly the same.

Right now the titleLabel ForeColor and the separationPanel BackColor are built with Color.FromArgb, and every component is written as an int cast of a byte cast of a literal, with several layers of parentheses. Because the values (125 and 74 in the last argument) fit in a byte, the int cast adds nothing. A byte converts implicitly to int, so dropping the outer cast on the last argument still resolves to the same three-int overload of FromArgb and gives identical colors.

I'm only touching the trailing argument on these two calls and leaving the first two arguments as they are, so this is a small cleanup and not a rewrite of the whole designer block. Other designer files probably get the same treatment. Since this is InitializeComponent code, the designer may regenerate the verbose form later, which is acceptable. A test would just check that the resulting ARGB values for both controls stay the same.